When several finished automation turns are combined into one send, the size check that decides whether they can go out together does not measure the files actually attached. It reads each automation's configured Soporte instead. A combined message can then go over the size cap, or be split when it did not need to be. The check should use the real attachments.

Today each pending turn is built with ArmarTurnoAsync. The turns flagged Terminado are collected for sending, and the rest are closed right away with CerrarTurnoAsync. If more than one turn remains, the code adds up each turn's Fila.Config.Soporte.Length times 4/3 as a base64 estimate. Above 9 MB, each turn goes out separately. Soporte is the configured value, not what the build produced. A turn's actual attachments can differ from it, so the estimate can be off. I want the total to come from each built turn's Armado.Adjuntos, summing Contenido.Length times 4/3 per attachment, and keep the 9 MB threshold. Using Armado with the null-forgiving operator assumes every turn chosen for sending has a built result. That needs a check.

I also switch the "ready to send" test from Terminado to Listo. Other code is being renamed at the same time, and Listo is probably the flag that now means the turn has something to send. Terminado may no longer carry that meaning, which I still need to confirm. A test should pin that two turns whose real attachments total more than 9 MB in base64 are sent separately, and two small ones are grouped.